When the headset is not connected, or has not reported a firmware version, the firmware check still looks up the server's headset firmware. It compares that against an empty version and can offer the user a headset update, or even download one, for a device it knows nothing about. The check should only report on devices that actually have a version in the data model. A headset with no version should get no callback and no download, while the dongle is still checked as before. This should be covered by a test.

Today CheckFirmwareVersion fetches the server's version data for each type. It then compares versionData.VersionName against the current version, using an empty string when the model's HeadsetVersionInfoData is null. An offline headset therefore still goes through the server lookup and the comparison, and can end up offered, and probably downloaded, an update. I'll make the per-type check compute the formatted current version first. If that version is empty, it logs and returns before any HTTP request, so the callback never fires for that type. I'm choosing to skip the callback rather than invent a new status, because callers already key results by type and simply won't see an entry. The doc comment on the public method should say that types with no version in the model get no callback.

For the test, I need the headset version to actually be null. The constructor of these upgrade tests currently calls manager.GetDeviceInfo() and waits for battery info. Opening the dongle is changing so that OpenHID requests the device info itself. The shared fixture will wait for the battery reply there and clear dongle.Requests, so that wait can leave this constructor. The new test publishes files for both targets, turns dongle.HeadsetOnline off, and re-requests the headset version. It then waits for DeviceVersionData to be null. Check gains an expected count, defaulting to 2, so this test can wait for a single result.

The test should pin down three things. The dongle result is VersionEqual. The results hold exactly one entry. The firmware download folder has the same number of files afterwards. A short sleep inside the server's using block gives a stray headset check time to show up before the assertions. Other tests that relied on the constructor calling GetDeviceInfo need checking, in particular the one that waited on battery info while pausing the read thread. That one probably has to switch to another reply such as play volume, since battery data now arrives when the dongle is opened.